Connection types cannot supply their own behaviour for exports and for opening sessions. CSV, HTML and XML exports, connecting, the missing add-on check, finding sessions opened outside the program, and swapping an entry for another before connecting all have to be handled for each type in shared code. Every new type, such as PowerShell or command-line entries, means editing that shared code. Each type should be able to provide these itself, with a sensible common default. Existing types should keep working unchanged, and an HTML export should include the password only when an export password is given.

Today the connection type descriptor base class has only a few virtual hooks, such as AfterClose, in its Methods region. Everything about exporting an entry or starting a session is probably decided outside the type. I want the type to own these, so I am adding virtual members with defaults that every type gets for free. GetCsvColumns and GetCsvValues return Host, UserName and Domain, and they must keep the same count and order. ExportToHtml writes HTML-encoded Host and UserName paragraphs. It adds the HostPassword only through HtmlExportManager.GetProtectedBlock, and only when the export password is not null or empty. ExportToXml and GetHtmlStyle return an empty string, since the caller writes the entry element itself. CreateConnector returns null and needs the Connectors namespace imported for BaseConnector. GetMissingAddOnID and GetOpenedConnections return empty arrays, not null. TransformBeforeConnect returns the same connection.

I am choosing virtual methods on the descriptor over a central switch on ConnectionType. The descriptor already carries per-type hooks, and new connectors like PowerShellConnector and CommandLineConnector can then be returned from their own descriptors' CreateConnector. A null connector has to mean "use the existing path". The callers, including the CSV, HTML and XML exporters, the connect code and the add-on check, still need a look so that they call these hooks. The sibling data entry base class gains matching export members. Its CSV column member is spelled GetCsvColumnns, so any caller that expects the same name on both classes needs checking.

Some edge cases matter. Host or user name can be null, and HtmlEncode plus AppendFormat should tolerate that. The CSV writer probably has to quote null or comma-containing values. ExportToHtml relies on System.Web, so the project reference needs checking. Tests should cover these points. Column and value arrays must have equal length. The HTML output must lack the password block for null and empty passwords, and a host containing "<" must come out encoded. The defaults must return empty arrays rather than null, and TransformBeforeConnect must return the same instance.